The pages in the Veldevik.Parent app use local names that are hard to read or misleading. In the calendar page, the toolbar handler keeps its command parameter in an all-lowercase `commandparameter`, and the list-selection handler builds the alert title in a variable called `t1`. Sibling pages have the same kind of problem: misspelled handlers, a factory field called `httpftry`, and IDs named `classid`. I want these names to say what they hold and follow normal camelCase, with no change in behaviour, so the code is easier to read and maintain.

Today the calendar page's toolbar handler casts the sender to a ToolbarItem and reads its CommandParameter as a string into `commandparameter`. A chain of else-if comparisons against "Profile", "Calendar", "Attendance", "Report Card", "Pocket Money" and the rest then pushes the matching page. The item-selected handler takes a CalendarListModel and joins Day, Month and Year with dashes into `t1`. It clears the ListView selection and shows `t1` as the title of an alert, with Comments as the message. Nothing is broken. The names are just poor: `commandparameter` ignores camelCase, and `t1` says nothing about holding the alert title.

The fix is to rename them: `commandParameter` for the first, `title` for the second. I could turn the else-if chain into a switch, the way the homework pages already do. But this pass is only about names. Changing the control flow at the same time would make it harder to check that behaviour is unchanged, so I leave the structure alone.

The edge cases stay exactly as they are, because every expression keeps its form. A null Date still produces "--" as the title, since null parts concatenate as empty strings. The "Calendar" branch still pushes a fresh Calendar page, which fetches the calendar again. Any exception is still swallowed by the empty catch. Both variables are locals, so nothing outside these methods refers to them.

Other files change alongside this one. `httpftry` and `tapGestureRecognizer` in Attendance become `httpFactory` and `tappedEventArgs`. `DowloadAttachment_Tapped` becomes `DownloadAttachment_Tapped`, and `classid` becomes `homeworkId`. In the announcement attachment page, `GetHomeworks` becomes `GetAttachments`. The handler rename only works if the XAML that wires up that tap event is renamed with it, and that still needs a check. It will probably only show up as a build or load error. A test can't see renamed locals. What it should pin is behaviour: each command parameter still opens its page, the alert title is still day-month-year, and a null Date still gives "--".